When an Address is read back from a JSON response that has no lines, its lines field is null. Calling addLine on it then fails. I want addLine to work on such an instance and leave it holding exactly the appended line, so callers can build on deserialized addresses.

The Address constructor sets lines to an empty list, but DataContractJsonSerializer does not run that constructor. So an address read from a payload without lines comes back with lines null, as the existing test asserts. addLine then calls Add straight on the field and fails. I could add an OnDeserialized hook to start the list. But that would change what the current test expects, since lines would no longer stay null after reading. The smaller fix is to start the list inside addLine itself with a null-coalescing assignment, right before the append. The read-back behaviour stays as it is, and only the first append starts the list.

The doc comment on the constructor has to mention this as well. I am widening the existing test: after reading the address it still checks that lines is null, then calls addLine("5 High St") and checks that lines equals exactly that one element.